The doc comments in MergeStarCtrl and the other control classes (DiamondCtrl, MergeEffectCtrl, DebrisCtrl, MergeItemCtrl) are unreadable. They show as scrambled character runs, not as language. So the summaries on the class, the timing constants, the image fields, the constructor, the animation method and OnDestroy tell a reader nothing. Anyone maintaining the merge effects has to reverse-read the code to learn what a field or constant is for. Please give these comments readable Chinese text that matches what each member actually does, with no change to runtime behaviour.

MergeStarCtrl is a BaseCtrl with three timing constants: AppearTimes at 0.3f, AppearInterval at 0.15f and DisappearTimes at 0.5f. It also holds a UIAnimator, four Image fields (image01 to image04) and an effectFrame transform passed in through the constructor. RunAnimation plays the "Init" animation. In its callback a loop over four indices picks one of the images and calls AppearAnimation with a delay of AppearInterval times the index. Only the last image gets a completion action, which recovers the entity through GameEntityManager. Every summary and region label in this file is an unreadable string. The same holds for the sibling control classes.

I am not going to try to recover what those strings once said. I will write new comments from the behaviour the code shows. The class summary describes a merge star effect controller. The constants become appear time, appear interval and disappear time. The images are simply images. effectFrame is the effect parent node. The region and constructor get the usual constructor label. RunAnimation is described as playing the animation, AppearAnimation as a single image's appear animation, and OnDestroy as the end of the lifecycle. I will use the same wording across DiamondCtrl, MergeEffectCtrl, DebrisCtrl and MergeItemCtrl so that shared concepts read the same everywhere. In MergeItemCtrl that means "UI动画体" for the animator and "构造函数" for constructors. There, ColumnIndex and LineIndex also carried identical garbled comments. They need distinct labels, column index and row index, because a copied comment would mislead.

While I am in RunAnimation, the local named temp is the star image chosen for each loop step. Renaming it to starImage makes the loop read better. It is a purely local rename: it is still initialised to image01, reassigned in each switch case and passed to AppearAnimation. Nothing outside the method can see it. I am not restructuring the switch into an array. That would be a behavioural refactor, and this task is about legibility only.

The risk is that the file gets saved in an encoding that scrambles the new Chinese text again. I need to check that the saved files keep the characters intact and that the project's tooling reads them the same way. The rest of the code stays as it is. The constant values, the "Init" animation name, the delay arithmetic and the recovery callback are unchanged. The files beyond the ones I have open probably share this problem, so they still need a look as part of the same pass.

There is no new behaviour to test. The check is that the project still compiles and that the merge star effect still shows the four stars staggered by AppearInterval before the entity is recovered. Beyond that, the useful check is a review: open each touched file in the editor and confirm the comments render as readable text.